This panel handles operators stopping a run badly. Pressing Abort reports the handset as simply unlocked, so the main form cannot tell an aborted operation from a normal idle state. Ending a multiple-handset run sets the communications manager back to a multiple delete-and-download function, where the other upgrade panels mark the download as complete. Aborts should be reported as aborts, and ending a multiple run should behave the same on every panel.

In btnAbort_Click the code disables downloads, resets the display text and then calls SetHandsetOperationStatus with HANDSET_UNLOCKED. The summary comment says the same thing. Anything on the main form that reacts to handset status therefore sees an abort as an ordinary unlock. I will pass HANDSET_OPERATION_ABORT and update the summary to match. Whatever consumes that status in Form1 probably still needs a look, to confirm it handles the abort value and then returns the handset to a usable state.

The handler that ends multiple upgrades shows its warning and then calls SetFunctionType with MULTIPLE_DELETE_AND_DOWNLOAD. The logo panel's equivalent handler now uses eNXP_DL_COMPLETE with E_SINGLE_HANDSET, and the multiplicity names are being unified across the project. Here I switch the function type to eNXP_DL_COMPLETE. The SINGLE_PHONE argument stays as it is, so I still need to check that it is a valid member of the unified ePhoneMultiplicity. A test should pin two things: that Abort leaves the parent's status as the abort value, and that ending a multiple run hides the buttons and leaves the manager in the completed function type with a single multiplicity.